Many source files, including the water module under SeltaVel.Ftd.Constructs.Modules.All.Water, still carry using directives for namespaces they no longer use. The noise hides real dependencies, triggers analyzer warnings and makes namespace refactors harder. Clean up the unused imports without changing behaviour.

In the water module file, three imports look unused: SeltaVel.Core.Serialisation.Parameters.Prototypes.Ai.Awareness.Reflections, SeltaVel.Core.Steps and SeltaVel.Ui.Displayer2.Types. Nothing in the class seems to reference types from them, so they are probably leftovers from earlier refactors. The same pattern shows up across the codebase: the repair-marking, blocks-with-text, paths, Switch and QualificationMain files all import Reflections, Displayer2.Types, Auth or similar namespaces they don't touch. I'll sweep these files together instead of fixing them one by one. I'm keeping the parent SeltaVel.Core.Serialisation.Parameters.Prototypes import, because it may still supply types here.

The risk is that I drop a namespace that was only needed for an extension method or for an attribute resolved by short name. The compiler catches a missing type. But a lost extension method could make the call resolve to another overload without any error, so I still need to check that. No unit test is really needed. The main check is that the solution builds cleanly with no new errors and that the unused-using warnings for these files go away.